The AnimCheck test opens the scene three times, once per animation kind it checks (skill, common, performance). Each time it repeats the same long Harness.Play call, with the same scene name, the same wait condition and the same 600 limit. If any of these ever needs to change, all three copies must be edited the same way. If one is missed, the three runs drift apart without anyone noticing. The scene should be opened the same way each time, with the details written once.

Right now the test calls Harness.Play three times. Each call passes the directory, "AnimCheck", a predicate that waits until scene() is non-null and Phase(scene(), "END") holds, and a limit of 600. The predicate already uses the local scene lambda, which is defined just above alongside the wrestler lambda. Nothing in the check itself changes between the three runs. Only the taps and the assertions that follow each open differ.

I'll keep the same style as those lambdas and bind the whole call to a local Action, open, then invoke it three times. A separate helper method on the test class would need dir and scene passed in. A local closure keeps everything it needs in scope and reads the same as the lines around it. The step-until loops in the Start code are being folded into one helper in the same spirit. This is only the test-side part of that tidy-up.

Behaviour should stay the same. The first call still runs before m_SkillNameList is read. Each later call still runs before its taps. Because the predicate still calls scene() each time, the lookup stays fresh after a reload and doesn't capture an old instance. What the test needs to hold is the existing assertions: a non-empty m_SkillNameList, m_SkillPlayAnimNum on both wrestlers, FALL_REV for m_CommonPlayAnimNum, PERFORMANCE_002 for m_PerfAnimNum, and an empty Engine.Exceptions. All of these should pass unchanged.